The order record type uses misleading field names. The buy/sell direction is stored in a field called `Size`, and the limit/trigger price is stored in a field called `Width`. As a result, code that plots penetration markers on the stock chart, and code that builds orders from forms, reads as though it handles physical dimensions. The fields and the parameters that feed them should be named for what they hold, so the chart and order code reads correctly and is harder to misuse.

In the penetration-trigger handler, the chart panel computes the marker's Y pixel with `GetYPixel(0, record.Signal.Width)`. It decides long versus short from `(int)record.Signal.Size == 0`. It passes `Width` again as both the symbol's price and part of its tooltip text, and rounds `Width` to 4 places for the short-side label. All of this is correct behaviour, but `Width` is really the order price (the edit form fills it from `RateUpDown`) and `Size` is really the buy/sell side. Renaming the members on `ProductRecord` to `Price` and `Side` fixes the meaning at the source. I prefer that to adding comments or local aliases in each consumer, which would leave the confusing names in place for the next reader.

These are public fields, so the rename breaks every reader and writer. The chart panel, the `CreateRecord` in `RecordEditForm`, `SubmitDialog`, and the abstract `BuildRecord` in `EditableView` with its override all need updating, along with the parameter names and doc comments that still say "size". Other files that touch these fields probably exist and need a compile pass to find. The nested type is still called `Dimensions`, and I leave it alone for now. `Height` is also left alone, because I haven't confirmed what it holds. Behaviour must not change: a check should confirm that long and short markers still land at the same chart price and carry the same label text and rounding as before.